Entering values in the base tab page's value editor goes wrong in several cases. Negative numbers in Int16 and Int32 fields throw instead of being stored as their two's-complement bit pattern. Int16 input outside the 16-bit signed range is not rejected with the range message. Float input too large to store also throws, and its message quotes float limits rather than the range actually stored. Hex text with junk before the digits gets through the fallback check. Enumerated entries whose keys are written in "0x…" hex cannot be selected. Each of these should be handled cleanly instead of crashing or storing garbage.

Right now the Int16 branch parses into an int and passes the scaled, rounded value straight to Convert.ToUInt16. A negative input such as -1 throws an overflow, and so does anything above the unsigned 16-bit limit. Since errorCheck only reflects whether int.TryParse succeeded, a value like 40000 is never flagged with the "Input should be between" message. Int32 has the same problem through Convert.ToUInt32, so any negative number throws. The Float branch also converts through Convert.ToUInt32 with no range guard, and its message reports float.MinValue and float.MaxValue, which says nothing about what the field can hold.

For the signed types I want the raw bit pattern the device expects. So I convert to the signed type first and then reinterpret with an unchecked cast to ushort or uint, which turns -1 into all ones. For Int16 I fold the short.MinValue/short.MaxValue bounds into errorCheck and assign setVal only when the check passes. I don't want a conversion attempted on a value the user is about to be told is invalid. For Float, the stored form is a uint. So the check becomes "parses and rounds to at most uint.MaxValue", and the message quotes uint.MinValue and uint.MaxValue. NumberStyles.AllowDecimalPoint alone does not accept a leading sign, so negative float text already fails to parse. One edge I should keep in mind: a Scale below 1 can still push an in-range Int16 or Int32 input past the signed limits after division. That path probably still deserves a look.

The hex fallback regex has an end anchor but no start anchor, so any text that merely ends in hex digits matches. I anchor it at the start and allow an optional "0x". The existing StartsWith("0x") check then only adds the prefix when it is missing.

In the enumerated lookup, uint.Parse(pair.Key) fails on keys written as hex. I detect an "0x" prefix case-insensitively and parse the rest with NumberStyles.HexNumber, otherwise parsing as decimal. Tests should pin down that -1 gives 0xFFFF for Int16 and 0xFFFFFFFF for Int32, that 32768 is rejected for Int16, that an over-range float is rejected, that "zz1F" fails the hex fallback while "0x1F" passes, and that a "0x10" enum key resolves to 16.